Security Master events written to shared.outbox never reach the cache-invalidation consumer, so permission caches are not invalidated when rules change. The sync pieces are also not wired into dependency injection: the sync handler, the local rules store and the remote Security Master HTTP client. The sync endpoint and the consumers therefore cannot be resolved. Outbox events should be delivered to the consumer registered for each event type without being handled twice, and the sync flow should resolve within a normal request scope.

Today AddSecurityMasterJobs registers the publisher, job, cache-invalidation consumer, invalidator and InboxStore, all scoped. Nothing reads shared.outbox and hands the rows to an ISecurityMasterInboxConsumer, so the consumer is registered but never driven. The sync side is not registered at all: ISecurityMasterSyncHandler, ISecurityMasterRulesStore (now backed by DapperSecurityMasterRulesStore) and IRemoteSecurityMasterClient have no bindings, so anything that depends on them fails to resolve.

I'll add a small dispatcher that takes every registered ISecurityMasterInboxConsumer and the NpgsqlDataSource. For each consumer it selects the payloads from shared.outbox whose event_type equals consumer.EventType, in id order, and calls ConsumeAsync on each. I'm deliberately not tracking a cursor or marking outbox rows. The consumer's inbox dedupes, so replaying the whole table is correct, only wasteful. InboxStore now records message ids in building_blocks.inbox_message under its consumer name, which makes that dedupe real rather than the old always-false stub. One edge case: InboxStore parses message ids with Guid.Parse, so a non-GUID id would throw. Ordering by id keeps events in their written order. Opening one connection per consumer keeps each scan short.

For registration, the dispatcher, sync handler and rules store are scoped like the rest. The remote client goes through AddHttpClient so its HttpClient comes from the factory, not from a hand-made instance. I'll extend the doc comment on the extension to list the new registrations. Tests should check two things. First, dispatching the same outbox events twice invalidates only once. Second, the sync endpoint resolves and stores every rule, and a second sync applies nothing. Someone should also look at where the dispatcher gets scheduled.